The home screen's news and event-news badges never clear. Opening the news list, the event news list, or a news detail does not mark those news items as seen on this device. Viewing news should count as seeing it, so the "unseen" indicators go away once the player has looked.

Today `isEventNewsOpen` and its siblings check `IsNewsUnseen` against the per-news play counts kept in `userInfo`. Nothing bumps those counts when the player actually views news, so once news is unseen it stays that way. The list pages show every news item of their kind that is currently open, so opening the list should count each of those as seen. I'll add `SetPlayHomeNews(bool _isEvent)` on ExternalData. It filters `newsList` by `transit_to == 0`, the matching `is_event`, and `IsOpenDateTime(op_date, ed_date)`, then calls a new `AddPlayNewsCount`. That increments the count and saves it.

Filtering by open date matters. Without it, expired or future news would be marked seen even though the list never shows it. The news and event-news buttons call this before `Open`. `OpenNewsDetailWebview` counts the single `newsId` directly. It also sets `isPopup` when the detail is not opened from a transit, so closing it advances the home notice queue. A test should open each list and check that only open, non-transit news of that kind become seen, while the other kind stays unseen.